The bullet hitbox scripts reach their own transform and game object through a redundant `base.` qualifier, e.g. `base.transform.position` and `base.gameObject.SetActive(false)`. This is noisy and unlike ordinary Unity style, so the scripts are harder to read and review. I want these references written plainly, with exactly the same runtime behaviour for impacts, deactivation and the interactions with the Master object.

In this hitbox, OnTriggerEnter places a pooled impact effect at `base.transform.position` on floor and player hits. It then deactivates the Master object and itself through `base.gameObject`, depending on `camHoleDeath` and `noFloorDamage`, and does the same on a "BulletLimit" hit when `camHoleDeath` is false. The class derives from MonoBehaviour and, as far as I can tell, declares no `transform` or `gameObject` of its own. So `base.` resolves to the same inherited Component properties as the bare name, and dropping it cannot change what gets moved or disabled. That is the point to confirm: no field in this class shadows those names. If one did, the bare name would silently bind to it.

I strip the qualifier rather than caching the transform in a field, because caching would change structure and lifetime and that is outside a readability pass. I deliberately leave the odd `noFloorDamage` branches alone, though both arms do the same thing. Merging them is a separate cleanup. The same rewrite goes into the sibling bullet scripts, BikeBullet, ChaserBullet and BaseMgBullet, along with other files, so the style is consistent. A test only needs to check that impacts still spawn at the hitbox position and that Master and the hitbox still deactivate under the same tag and flag conditions.